The generated MessagePack formatters, such as QuestDependencyInfoFormatter, declare their interface as `global::MessagePack.IMessagePackFormatter<T>`, but the library defines that interface in the `MessagePack.Formatters` namespace. Please make these formatters reference the interface where it really lives, so they compile and register against the library.

Today QuestDependencyInfoFormatter implements `global::MessagePack.IMessagePackFormatter<QuestDependencyInfo>`. The `global::` prefix forces the name to resolve from the root, so neither the enclosing `MessagePack.Formatters...` namespace nor a using directive can rescue it. If the MessagePack version in use declares the interface under `MessagePack.Formatters`, which is probably the case here, that name does not resolve. I could add a using, or drop `global::` and rely on the enclosing namespace. But these classes sit in namespaces that mirror `SA.Shared...`, which makes partial names fragile. Keeping the fully qualified form and correcting it to `global::MessagePack.Formatters.IMessagePackFormatter<>` is the least ambiguous fix.

The same bad qualification appears across the whole set of generated formatters: Notice, QuestActionParams, the quest enums, the GalaxyLogic infos and UserQuestRewardInfo. Each one needs the same single-token change, and I still have to check the remaining files. The Serialize and Deserialize bodies and the key tables stay as they are, so the wire format does not change. The test that matters is that the shared project builds and that a QuestDependencyInfo round-trips through the resolver with its concrete type preserved.